Several validators in the business layer use local variable names that hide what they hold. Examples include `RegistroEFD` for the split 0000 record, `d1`/`d2` for two dates being compared, `dtPropriedade`/`dtPropriedade2` for the period and entry month, a string named `YYYYMMDD` that is really built as DD/MM/YYYY, `property52201` in the 5220 case, and the flag `codIsExeeto`, which means the country code was valid. This makes the date and period checks hard to read and easy to get wrong. Rename these locals so each name says what it holds, with no change to validation behaviour or error messages.

In this validator, two branches split `Registro0000` on the pipe character into a variable called `RegistroEFD`. If field 4 passes `validarDataMMYYYY`, each branch builds `periodoReg0000` as the first day of that month. It then compares it with a month-level `dtReg5400`, taken from `registro[1]` in one branch and `registro[6]` in the other. A later block builds full dates from `registro[6]` and `registro[1]` into `d1` and `d2` and raises an error when the first is earlier. `registro[1]` is the emission date (the error elsewhere names `DT_EMISSAO`). `registro[6]` is probably the exit date. Nothing is wrong with the logic. The names simply don't say this. `RegistroEFD` reads like a whole record object rather than the pieces of the 0000 line.

For the 0000 split I'll use `reg0000Split`, because another validator already uses that exact name for the same `Registro0000.Split('|')`. Matching it is better than inventing a third name. `d1` and `d2` become `dtSaida` and `dtEmissao`, so the `DateTime.Compare(...) < 0` check reads as "exit before emission". The same reasoning applies to the companion files. `dtPropriedade` holds the 0000 period, so it becomes `dtPeriodo`. `dtPropriedade2` holds the month of `registro[7]`, so it becomes `dtMesEntrada`. The string named `YYYYMMDD` is assembled from positions 0–2, 2–4 and 4–8 with slashes, which is day/month/year, so its name is actively misleading and becomes `DD_MM_YYYY`. `property52201` in the 5220 case becomes `property5220`. `codIsExeeto` is set to false whenever `COD_PAIS` fails any check, so `codPaisValido` describes it.

I considered pulling the repeated "parse MMYYYY into a first-of-month DateTime" code into a helper, since the two branches here and the other validators duplicate it. That would change structure across several files in one go. I'm keeping this strictly to renames so a reviewer can confirm there is no behaviour change; deduplication can come separately.

The things to get right are mechanical. Each rename must cover every use inside its scope, including the `if (registro[N] != "" && codIsExeeto == true)` conditions spread through the 0150 validator. It must not collide with an existing local. Here `dtEmissao` is new in this file, and I still need to check the enclosing scope doesn't already declare it. `dtReg5400`, `periodoReg0000`, the index positions, the substring offsets and every `addErro` call stay exactly as they are. The reflection lookup in the 5220 case still asks for the property name "Registro5200". Only the local holding the `PropertyInfo` changes.

Since behaviour must not change, the tests should pin the existing outcomes. A record whose emission month is after the 0000 period should still report the error. An exit date earlier than the emission date should still be flagged. A 0150 line with a bad `COD_PAIS` should not get the "não deve ser preenchido" errors, while a valid foreign code with CNPJ/CPF, IE, UF or CEP filled should. Error text and field names should compare identical to before.